The overlay's DPI scaling rule, which treats any DPI outside 48–768 as 96, is written out twice: once for placing the window and once, inverted, for reporting moved bounds back. Unify it so the two conversions cannot drift and placement round-trips consistently.

Right now Place computes 96.0 divided by the clamped DPI and multiplies the physical rect by it to get WPF units. TimerOverlayWindow.Placed separately computes the clamped DPI over 96.0 to turn Left, Top, ActualWidth and ActualHeight back into physical pixels for UpdateManualOverlayBounds. Both repeat the same 48–768 range check and 96 fallback. If one copy changes, a dragged overlay would be saved at a different size or offset than it is shown. The comment I'm writing also says the view model uses the same fallback, which I should double-check.

I'll add a public static PixelsPerUnit(uint dpi) to OverlayWindowStyle. Place will use its reciprocal, and Placed will call it directly. Keeping the direction as pixels per unit fits Placed with no division and leaves Place with a single one. A test should cover the bounds: 48 and 768 are used as given, 47 and 769 become 96, and 0 gives 1.0. It should also check that placing a rect and reading it back through PixelsPerUnit returns the original values, except where the Math.Max(1, …) size floor kicks in.